Cell-menu tests in the roster grid test suite rely on helpers that hide too much. One helper quietly looks up whichever grid is active. Another clicks menu rows by their pixel position. That makes the tests fragile and hard to read. The tests should name the grid they act on and pick menu entries by their label, so that changes to menu layout or the active view don't break them silently.

Right now `OpenCellMenu(row, first, last)` looks up the grid itself through `Window.currentRosterPanel.GetDocument().ActiveView.GetPane`. It selects the range and right-clicks the first cell. Then the test calls `ClickMenuItem` on its own. `ClickMenuRow` clicks at a fixed offset, assuming each menu row is 22 high. In the auto-roster undo test, the grid is read from `OpenAsync` and then cast straight to `Scheduler`. After that it is never mentioned again. I'll keep the pane as an `ActionQueue` local called `grid` and cast it to `Scheduler` only to get the roster. Each cell-menu step then becomes an explicit `main.Select(grid, row, first, last)` followed by `main.CellMenu(grid, row, day, header)`.

I'm keeping Select and the menu click apart rather than adding another combined helper. That way a test can see where the selection comes from. For the Redo case, the selection before the click still matters, because the test checks that Redo brings back "DD-----" for E1. The same swap is needed in the Off/Freeze tests. The `ClickMenuRow` callers get label-based `ClickMenuItem` calls instead. After that, both old helpers can go.